The UI-driving test classes each keep their own private copy of two small helpers. One collects every row of a language grid, including the rows under collapsed nodes. The other opens a toolbar menu, clicks an item and closes the menu. The C++, web, source-change and language-job tests all repeat these with slight differences: one is a lazy iterator and another returns a list. I want a single shared version of each that every test class uses, so a fix or change to how the grid is walked or how a menu is driven is made in one place.

Right now the C++ project tests define a private shared iterator that walks a TreeGridNodeCollection. It yields each clsLanguageGridRow and then recurses into its Nodes. They also define a private shared Choose that calls ShowDropDown on the menu, PerformClick on the item and HideDropDown on the menu. The language job tests carry the same Choose. The web project and source-change tests each carry a list-returning AllRows. That makes five copies of two helpers, and they have already started to drift apart.

HostDriver is already the Friend module that these tests share; it holds OpenToolWindow. So the natural home is there. I'll add AllRows and a menu helper to it as Friend members. Because VB module members can be called unqualified, the call sites in each test class barely change. The class-level copies have to go, though, because a private member in the class would shadow the module one. HostDriver needs an import of TreeGridViewVirtual for TreeGridNodeCollection.

For AllRows I'll keep the list-returning form that the web and source-change tests use, not the iterator from the C++ tests. The C++ callers only chain Single with a predicate on OriginalText or Name, and that works the same on a List. The eager list also takes a snapshot at the time of the call. That is the safer behaviour if a grid is rebuilt while a caller is still enumerating. No caller here keeps the enumeration open across an action, so nothing changes in practice. The doc comment should keep the point that rows of collapsed nodes are included, because that is why the walk goes through Nodes and not the visible rows.

I'm renaming the menu helper to ChooseAndClose instead of keeping Choose, so the name says that the menu ends up hidden again. That matters in the C++ test that runs tsmiRegenreateUnmanagedRes twice in a row. Each call has to open the drop-down fresh so its opening handler runs again and picks the project to act on. A helper that left the menu open could skip that step on the second call. The language job tests had a comment saying the DropDownOpening handler sets the project. I'll carry that idea into the shared summary.

Every call site moves to the new name. In the C++ tests those are store resources, the two regenerate calls, import resources, and tsmiCleanUpProjectDatabase on the tools menu. In the language job tests they are the store and import calls and the Google/Microsoft translator choice. The web and source-change tests just lose their private AllRows and pick up the module one. Other test files in the project may still hold their own copies, and that needs a look. A leftover one would quietly shadow the shared helper and not cause a compile error.

No product behaviour changes, so the tests themselves are the check. The C++ round trip should still find the "About Native" and IDS_HELLO rows through AllRows. After the double regeneration it should still find exactly one German block in the .rc. The French import should still give the tsImportedLocalization status. The clean-up should still report zero missing components. If all of these and the language job, web and source-change tests pass unchanged, the shared helpers behave like the copies they replace.